On the LG207 screen, ticking the "don't prompt" box saves the state of a different checkbox. The remote settings dialog also always lists channels 8600–9300, which does not fit this device. The box should save its own state, and the dialog should offer channels 0–127.

Today checkBox1_CheckedChanged writes the "dontModify" key under "LG207" from chbdontModify.Checked rather than from checkBox1, the control that raised the event, so the saved value can disagree with what the user just clicked. I will read checkBox1 instead. The LG207_H screen has the same slip. frmRemoteSet fills cmbCH from a fixed loop, i < 9301 starting at 8600, in the constructor and again in the two branches that rebuild the list. So every caller gets 8600–9300 whatever the hardware supports.

I could have the dialog work out the range from the caller's type. Passing the bounds in is simpler and keeps the dialog unaware of device models. I will add firstChannel and lastChannel as optional trailing parameters that default to 8600 and 9300, so callers I don't touch keep their current list. The loops use an inclusive upper bound, and all three loops must use the stored fields, or switching P2P mode resets the range.

LG207 passes 0 and 127, and LG207_H passes 57 and 127. A channel is still selected by exact text, so a saved channel outside the new range leaves the selection at -1. A test should check that the LG207 list runs from 0 through 127 inclusive, that it survives a mode switch, and that the ini value follows checkBox1.